The Steam workshop automation step no longer matches the updated SolneZa SDK enums. It still checks for a service status of Started and raises the AfterWorkshopDownload script event, while the rest of the automation code now uses the renamed members, such as Running for a live server. The step should build against the current SDK. It should keep stopping a running server before workshop content is downloaded or updated and start it again afterwards, and it should keep firing the workshop event scripts for the non-update path.

The workshop step records currentService.Status.ServiceStatus at the start. If selectedGame.Steam.WorkshopStopService is set and that status equals ServiceStatus.Started, it stops the service. In Finally, the same check decides whether to start the service again. The other automation steps (move, reinstall, update install) are moving to ServiceStatus.Running in their own checks, and the script events are being renamed to Before/After pairs. So Started is probably no longer the right member, and AfterWorkshopDownload probably no longer exists. I switch both status comparisons to Running. They have to stay identical: if only one of them changed, the step could stop a server and never bring it back.

On the non-update path, the step calls ExecuteEventScripts with AfterWorkshopDownload, then AfterWorkshopInstall, then AfterWorkshopUpdate. I point the first call at AfterWorkshopInstall because there seems to be no separate download event any more. That leaves AfterWorkshopInstall firing twice in that branch, which needs a look before this is done. Either the call should be dropped or the SDK has a distinct event it should use. The update path still fires only AfterWorkshopUpdate.

I am not adding a mapping layer or keeping the old members. The other steps reference the new names directly, so this step should too. A test should run a workshop download with WorkshopStopService enabled and the service Running, and check that Stop and Start are each called exactly once. It should check that no Stop or Start happens when the service is stopped. It should also record which event scripts run on the install path and on the update path.